The fighter's effects component attaches its animation, life and attack event handlers in two places: Start and OnEnable after a disable. The two lists are kept by hand and can drift, so a handler added to one could go missing after a fighter is disabled and re-enabled. There should be one source of truth, so a re-enabled fighter reacts to exactly the same events as a fresh one.

Today, when `fighter` is already set, OnEnable subscribes its own copy of the handlers. It attaches ten AnimationNotifier events (HandleOnHitGround through HandleOnSkillFx), LifeModule's OnLifeChange and OnKill, and the fighter's OnConditionMiss and OnAttack. The comment in OnEnable says Start attaches the handlers the first time, so this is a second list that has to be kept in step with Start and with OnDisable's detaching by hand. I'll make OnEnable call Start() inside the existing null check instead. That keeps one list. A shared private helper would also work, but calling Start needs no new member, and the class comment already describes Start as the place where attaching happens.

The main risk is that Start does more than subscribe. Whatever else it does will now run again on every re-enable, so I still need to read Start and make sure any extra setup in it is harmless to repeat. The `fighter != null` guard stays, so the first OnEnable, which runs before Start, still does nothing, and Start alone handles the first attach. A test should disable and re-enable the component, then fire each event and check that its handler runs exactly once. The same should hold after several disable/enable cycles.